Two bugs in the class panel UI. After the panel closes while a mail or builds text field has focus, the menu key no longer reopens it. Separately, stat rows whose total is negative show "—" in muted colour instead of their value. Both should behave correctly.

The draw routine calls DrawPanel only while Open is true. The typingMail and typingBuilds flags are probably set while a text field inside the panel has focus, and the menu key handler probably ignores the key while either is set so that typing doesn't toggle the panel. If the panel closes while a field is focused, nothing clears those flags, so the key stays swallowed. The simplest fix is to reset both flags on every frame the panel is not open, right where the draw code already branches on Open. A closed panel can't have a focused field, so this loses nothing. I still need to check the key handler to confirm that is the guard.

In the stat row helper, the value and the colour are both chosen with total > 0f. That treats a negative total like zero and prints "—" in Muted. Changing both conditions to total != 0f shows negative values. The fromTree check, total > passive + 0.0001f, stays the same. A test should cover reopening the panel after closing it with a field focused, and a row with a negative total showing its value.